After a scale calibration that gets rejected with the "too many pages" warning, the warning can appear more than once, and the calibration field in the status bar does not show the calibration that is actually in effect. Pressing Esc to drop a selection also leaves "Selected: …" in the status bar. The status bar should always match the current state, and the warning should appear once.

In the calibrate-by-distance test, I place two points 300 px apart and answer 180 cm. That triggers the "too many pages" warning, and CalCmPerPix ends up at 10/300. The test only checks that some message contains the warning, so a second copy of it passes unnoticed. Nothing checks that StatusBar_Cal is refreshed when the calibration changes. I want the warning raised exactly once, and the status text to read "30.0px = 1.00cm" right after the fallback calibration is applied. So the code path that handles the rejected calibration needs a look: it should warn only once and refresh the status bar after setting the new scale.

For selections, pressing Esc clears Loaded.SelectPoints.Active, but the selection field in the status strip probably keeps the old "Selected: " text. The Esc handling should refresh that field so it goes back to the image description. In the test I set SelectPoints directly and call UpdateSelectionStatusBar myself to get a known "Selected: " starting state. Then I press Esc and check that the same StatusBar_selection item now starts with "Image: ". I check only the prefixes, because the numbers in the text depend on the formatting.